The CopyCard dialog's code can fail to build cleanly. Its helper methods across the partial class are being given clearer names. Some calls rely on bare names that are ambiguous or depend on project compiler settings. This file needs to follow the new method names and resolve those names without ambiguity, so that loading settings, starting the download and saving the INI behave exactly as before.

In OnLoad, the existence check on CopyCard.ini calls a bare File.Exists. Other parts of the CopyCard partial class make the same call. Probably something named File inside the class or an imported namespace competes with System.IO.File, so I will fully qualify it as System.IO.File.Exists here, matching the other files. The OK handler toggles the controls through Me.AllowChanged(False) and Me.AllowChanged(True). That helper is being renamed to EnableFileControls, along with the other renames in this class (Run to DoEvents, ShowMessage to UpdateStatus). Both calls must follow the new name, and the toggle logic stays the same: disable the controls, and enable them again only if StartDownload fails.

The save routine loops with For Each Err In _INI.Error.Errors and no type. That only works if Option Infer creates a new local, and the name Err also clashes with Visual Basic's built-in Err object. Declaring it As ErrorSingle removes both problems. I still need to confirm that ErrorSingle is the element type of Errors and exposes Number, Description, Creator and Cause. A test should check that the project compiles, that a missing CopyCard.ini is created on load, and that a failed download re-enables the controls.